Printing the grid fails under Mono. The print preview dialog crashes as soon as it opens. Even if the preview could open, Mono's own Print button in the preview toolbar does not send anything to the printer. Users running on Mono need the preview to open with its Select Printer button. Confirming the preview must actually print the document, the same as it already does on Windows.

Today the code assumes the preview dialog's second control is a ToolStrip and casts it directly to add the PDB button. On Mono the dialog holds a ToolBar instead, so the cast throws and printing never starts. I want to look for a ToolStrip among the dialog's controls rather than relying on its index. If there is none, I create a ToolStrip, add it to the dialog, and put PDB there. That is sturdier than switching on the runtime. In the same case I also hook the first button of Mono's ToolBar, its Print button, to close the preview with DialogResult.OK. The existing "only OK prints" path then handles printing, and any other result still returns without printing.

One more problem remains after ShowDialog. Mono's preview probably leaves its own preview controller on PrintDoc, so calling Print would just render another preview. Before printing I set a StandardPrintController.

The headers printed on Mono also lose their font, which likely needs a fix in Form1 as well. A test should open the preview through the print button, drive PrintDoc, and check that it lays out one page without an exception.